In the "Carregar jogo" import dialog, clicking Ok with a path to a file that does not exist should show "Arquivo não encontrado!" and leave the dialog open so the user can fix the path and try again. The user should not lose the dialog or have to start the load over. After a successful retry, the combinations should load as they do today.

The test CarregarJogo_ShowsTheCombinationsTheirCostAndNumbers currently drives the import dialog in one step: Gui.Import(path, "RbPontoVirgula") is the Answer, so only the good path is tried. Nothing covers a missing file. I need to check what ImportarTxt's ButtonOk handler does in that case. It probably either closes the dialog anyway or fails without telling the user. The wanted behaviour is a "Arquivo não encontrado!" message with the dialog still up, and a test should fix that in place.

I keep the existing import callback and wrap it. On the first ImportarTxt the wrapper sets TextBoxPath to path plus ".ausente" and clicks ButtonOk. It then checks whether the dialog is still visible. I check from a short Timer rather than straight after the click, so that anything the click triggers, such as a close, has happened before I read dialog.Visible. If the dialog is still visible, the timer runs the real import on that same dialog. Any later form, or any call once a message has been recorded, goes straight to import. If the dialog closed, stayedOpen stays False and the import never runs, so the test fails clearly instead of hanging. After Run, the test asserts three things: the first message is exactly "Arquivo não encontrado!", stayedOpen is True, and the "Combinações carregadas corretamente: 3" message still appears. The existing colour checks on PanelDezenas still hold after the retry.